Several tests check what the station reports after a form action. Each one repeats the same three lines: declare an error byte, allocate a 34-byte buffer, call ClassSpecial.USBTCReading. This is noisy and easy to get wrong. Tests should read the station's current state in a single call.

These tests read the station by hand. They declare a byte error, allocate new byte[34], pass both by ref to ClassSpecial.USBTCReading, then assert on particular bytes. The bench-exit test checks reading[5]. The solder-save test checks reading[1] + reading[2] * 256 against 400. The fan and profile tests in other files do the same thing, and they read twice, once while running and again after the home form is disposed. The error byte is never checked anywhere, so the boilerplate adds nothing. I'll put a static Reading() helper beside the existing shared test helpers (Editor<T>, etc.). It does that call and returns the buffer.

Returning only the array keeps the call sites to one line, and the fan and profile tests can just reassign for the second read. Those second reads now get a fresh buffer instead of reusing the old one. That should be fine because the asserts read only the returned array. If a test ever needs the error code, it can call USBTCReading directly. The existing assertions stay as they are and still pin down the same byte values. So this is purely a refactor, and the tests should pass exactly as before.